Reading the AD7616 sequencer configuration throws an index-out-of-range error when the capture's SSREN flag is not set to 1 within the first 31 slots. The device has 32 sequencer slots. All of them should be read, and a sequence that uses every slot, or never sets SSREN, should not crash.

Today A, B and SSREN are sized to 31. The loop runs while SSREN[h - 1] != 1, reading "ASEL" + h and the matching parameters for each slot. h probably reaches 1 after slot 0 is read. Nothing stops the loop, so if no slot up to index 30 has SSREN equal to 1, it writes past the arrays and throws. The existing comment admits this. The sequencer has 32 slots, so 31 is simply one short, and a capture with no terminator is never handled.

I'll size the arrays to 32 and add h < SSREN.Length to the loop condition, placed first so it short-circuits before the index. I prefer a bounded loop over catching the exception, because a missing terminator then yields a full 32-slot sequence. I still need to check that parameters up to ASEL31 exist in the capture. Tests should cover SSREN set only on slot 31, SSREN never set (length 32, no exception), and SSREN on slot 0 (length 1).